Several doc comments in the Watchdog configuration code begin with a stray "任務:" prefix, and some elsewhere begin with "task:". The prefix adds no meaning, clutters the descriptions and is inconsistent with the other comments. The comments should read as plain English summaries.

In the mailbox clustering mode subset provider, the summary comments on the class, the constructor and GetPrototype each start with "任務:". The prefix is probably a leftover label from an earlier comment format. It does nothing, and it makes these comments look different from neighbouring ones such as "Exceptions:" and "Thread-safety:", which carry real meaning. The fix is to delete the prefix and keep the descriptive wording exactly as it is. Rewording is out of scope, and the code itself is not touched.

The same prefix turns up in the dashboard daemon and events enum, the profile settings synchronizer and the installation subset refresher. The email sender interface uses an English "task:" prefix instead. I clean all of these in the same pass so the comments stay consistent, and I will search the project for any remaining occurrences. Only comments change, so there is no behaviour to test. A successful build is enough.